The combo-tracking script ControlAffactionOther uses a misspelled field name, crurrentTime, for the current time stamp. The same typo pattern appears elsewhere in the project. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In ControlAffactionOther, Update stores Time.time in a private field called crurrentTime. It then reads that field when checking whether more than 0.7 has passed since durationCombo. If so, it resets the combo and hides comboEffect. It also reads the field when it moves durationCombo to currentTime plus 0.6f after the combo count changes. The only problem is the misspelling. I am renaming it to currentTime. The field is private, so every use is inside this class: the declaration, the assignment and the two reads. The timing logic stays exactly as it is.

This is part of a wider spelling cleanup. In ManagerGameControll, hastCheckCast and hastCheckCast2 become hasCheckCast and hasCheckCast2, and AddCrurrentWave and AddCrurrentDragon lose the extra "r". Those methods are private too. I should still search the project for any SendMessage or string-based call to the old names, because a string call would break silently rather than fail to compile. No new test is needed. Compiling plus a quick combo check in play mode is enough.